The spreadsheet export tests never press the 액셀저장 button. The order-board test builds the sheet directly from the list, so the button handler, its save dialog and the file it writes all go untested. The store list and the report screen have no export check at all. I want each of these screens exported the way a user does it: click the button, type a name in the save dialog, press Save. The test should then read the file that was written. This matters because a broken handler or wrong file name would currently pass unnoticed.

Today TheBoardIsExportedToASpreadsheetFile creates a ListViewExcel on Rows and calls save() itself. It then loads the XML and checks the inner text for 목적지 and the destination. Nothing in btnExcelSave_Click runs. That leaves untested how the handler gets the file name from its dialog, which list it passes, and what it does after saving. The program-side handler starts explorer.exe with /select once the file exists. My plan is to call the handler through Call and answer the dialog with SessionTests.Answering. I'd rather do that than factor the save logic out into something the test can call, because the point is to exercise the handler as the user sees it.

To answer the dialog, I walk its control tree recursively and pick the plain ComboBox whose style is DropDown. I compare the exact type so that derived combo boxes are skipped. I set its text to the wanted path and call PerformClick on the dialog's AcceptButton. If no such box exists, the helper returns false rather than throwing. Because the handler launches explorer.exe, I switch the current directory to the program's own output folder for the run. That is the 001_ixviro bin folder under the same configuration name, in net48. A harmless explorer.exe there is probably what gets started, so the test opens no real window; this still needs a look. I restore the directory in a finally block. With that in place, the program-side try/catch around Process.Start can go. I'll pull the XML reading into a shared Sheet helper as well.

The board test keeps its checks for 목적지 and 삼성동 5호. The store test should find 역삼치킨 in the written sheet. The report handler writes one file per list beside the chosen name, not the chosen name itself. So its test has to read the _기사통계 and _콜목록 files and find 김기사 and 삼성동 2호 in them.